In this file, several local variables have names that do not match what they hold. That makes the reading-import code harder to follow and review. The parsed reading time is called dodatkowaDeklaracja, and it is also initialised to DateTime.Now for no effect. The line read from the text file, which is later reused for the extracted frame hex, is called szept. I would like these renamed so each name says what the variable holds. Behaviour must stay exactly the same. The same kind of clean-up is being done in the neighbouring validation and programming code.

In the reading-time branch, a DateTime named dodatkowaDeklaracja is set to DateTime.Now. It is then passed as the out argument of DateTime.TryParse on the trimmed colOdczytyCzasOdczytu cell, and reset to DateTime.Now when parsing fails. The comment above already explains that TryParse always overwrites its out argument, so the first assignment is dead. The name suggests some "additional declaration" and has nothing to do with a reading time. I will call it czasOdczytu and drop the pointless initialiser. The fallback to DateTime.Now on failure stays, so aktualnaData still ends up as either the parsed date or today, formatted as yyyy-MM-dd.

In the text-file reader, the loop variable szept holds each line from the StreamReader. It drives the skip test for empty lines and lines shorter than 60 characters, and it is split on commas. After the split it is overwritten with the sixth field minus its first and last characters. I will rename it linia. I considered giving the frame hex its own variable, but keeping one variable keeps this a pure rename and avoids touching the control flow. So the reassignment stays as it is. The redundant null check inside the while loop also stays, since removing it is outside a naming pass.

Nothing else in this file needs to follow, because both names are locals. The length-byte prefix is still computed from the string after the reassignment. The cast to byte, the call to PocketUtils.ByteToHexWithoutSpace, and storing podzielLinie[1] in datyOdczytuUlamkowe all stay exactly as they are. The related renames elsewhere are similar local clean-ups, so this file does not depend on them. One of them, the chNadpisujPo4Godzinach handler rename, has to be changed in both the designer and the code-behind together.

A test should pin down the behaviour these names surround. A row with a parseable reading time must give that date as yyyy-MM-dd, and an empty or garbage time must give today's date. For the file reader, a line under 60 characters must be skipped. A valid line must produce the frame with its quotes stripped and prefixed by the hex of half its length, for example "1E" for a 30-byte frame.